The comments in the auth endpoints still point at internal tracking codes and planning documents: finding numbers, audit IDs with classification tags in brackets, section numbers, and "MVP" or "Phase 0.5" labels. Those references mean nothing to someone reading the code without access to the trackers, and they go stale as plans change. I want every comment in this file to explain itself in plain words, with the explanation kept and only the external reference dropped. Code behaviour must not change. The same cleanup is happening in the other endpoint files.

This file maps the /api/auth group: login with lockout handling, the MFA challenge branch, logout, admin user creation with passkey enrolment, forgot and reset password, and the MFA routes. Many of its comments carry prefixes or suffixes that point outside the code. There is FE-009 on the brute-force alert cooldown, on the login lockout and on the reset-password unlock. There are AUD-5505, AUD-5520 and AUD-5503 with bracketed classification tags, and AUD-5521 inside the warning about the IsMfaChallenge guard. There are "MVP" and "MVP §6.5" on the passkey notes, §4.2a on the per-user device-token cookie, and "Phase 0.5" on the MFA section header. None of these add meaning for someone reading the code. Each one assumes the reader can open a tracker or a spec.

The useful part of each comment is already the text around the tag. So the fix is to strip the reference and keep that sentence, capitalising where the tag used to start the line. For example, "Lock an account after 5 failed attempts within 15 minutes" reads fine without FE-009. "A brute-force lockout must be auditable" and "Record the logout against the authenticated principal" work the same way. The role check becomes "Only Platform Admins may create Platform Admin accounts…", and the rest of that comment block stays as it is.

I considered rewriting the comments more heavily or moving the references into a separate traceability note. I am not doing either. A traceability file would keep the stale references alive somewhere else, and rewriting the text would risk losing precise wording that other people relied on. In particular, the warning above SignInAndPersistAsync must stay intact: the `!result.IsMfaChallenge` guard is load-bearing and must not be removed or weakened while multi-device MFA is fail-closed. Only "AUD-5521" comes out of that sentence, and "re-opens the bypass" keeps its sense from the context line before it. Likewise, "isPasskeyAllowed = true" keeps its note about having one in-browser path and no Magic Link fallback. Only the MVP label goes.

There are a few places where a bare reference disappears and I need to check that the sentence still stands. In the §4.2a cookie comments, the text already says the cookie name carries the bound user's id, and that the sweep covers every per-user trust cookie. In the MFA section header, once "Phase 0.5" is gone, only "MFA" is left, which is still a valid label. I will leave the SECURITY marker on the IsMfaChallenge line alone, because it is a plain-language flag and not an external reference. After editing, I will search the file for leftover patterns such as "AUD-", "FE-", "§", "CWE" and "MVP" so that none are missed.

The same sweep is running across the other endpoint files. The BFF template mutual-exclusion comments drop their plan and item reference, the deployment endpoints drop the #119 and #129 issue numbers, and the other AuthEndpoints partial drops its CA6 section references. I will keep the wording style consistent with those files. Nothing outside the comments changes, so call sites, routes, rate-limit policies and authorization policies all stay the same.

Because only comments change, no behavioural test is needed, and the existing auth tests should pass unchanged. A compile plus the current test suite confirms nothing slipped outside a comment. If the project has a lint or grep check for tracker IDs in source comments, it would be worth pointing it at this file, so the references do not come back.